The test harness builds its main camera as a bare GameObject with only a Camera on it. It doesn't match the real game's camera, so camera behaviour and culling can't be exercised. The harness should set up the same camera the game uses and wake it after the GameController.

Right now Start() creates a plain "Main Camera" GameObject, tags it MainCamera, adds a Camera, and then builds the GameController hierarchy separately. The camera therefore exists and is awake before the controller. It also carries nothing that the camera prefab would give it. Now that a camera follow system and a culling controller depend on the camera being a proper entity with a view, the harness needs the real camera. It also has to come up after the controller has set up its contexts and services.

I'll put both under an inactive "Scene" root. The GameController goes in first, then the MainCamera prefab from Resources is instantiated under the same root. Activating the root afterwards wakes them in order. I'm not just instantiating the camera after the controller, because activation timing, not creation order, is what matters here. Program's Main builds the same setup, so it needs the identical change. A test should check that the camera gets registered and that culling starts up without errors.